The plot data-access code in the Lanlavik.PV.Core.Parcels.Plot namespace, along with several sibling files, carries many stale using directives. Some point to namespaces from other product families or to unrelated Core and Common areas. These dead imports hide the real dependencies, invite ambiguous type resolution, and add noise to every review. The imports should list only what the files use, and behaviour must not change.

This file imports a long list of namespaces, but eleven of them feed nothing. Among them are LanlavikWebCloud.PlotVision.Core.Map.Composition, ProductDatas, the PlotVision BasicConcept rules and enums, Progiciel.Services, and several Common ones: DataQuery, Parameters, ActionRecording, Tools and Warm. Lanlavik.PV.Core.Parcels.Parcel is also imported. My working assumption is that nothing in the file references types from these. The directives it does need are still there, such as the Sync, Rules and Unit namespaces in Common, and the Fertilizing, Spreading and Znt namespaces in both Common and Core. I'll confirm this by compiling rather than by eye, because an extension method or attribute coming from one of the removed namespaces would only show up as a build error.

I'm pruning in one pass across the sibling files instead of suppressing the IDE warning, so that the real dependency graph is visible. One edge case appears in the import service file. Once some namespaces are gone, a bare Plot probably no longer resolves, or it resolves ambiguously. There I pin it with an alias to Lanlavik.PV.Common.Parcels.Plot.Plot, next to the existing Action alias. No behaviour changes. The check is simply that the solution builds cleanly with no new warnings, and that the existing plot, import and map tests still pass unchanged.